The offer list is fetched from the server in a single attempt. If that call fails or hangs, the offer manager gives up quietly: the player sees no offers or popups until something else triggers a reload. On a poor connection this loses offers that would have arrived a moment later. The offer list fetch should retry a few times, with a bounded wait on each attempt, before it is treated as failed. Teardown must still cancel an in-flight fetch cleanly. Repeat load calls while a fetch is running should still be ignored.

Right now `LoadOffers` calls `RestApiClient.OfferResource.GetOfferList` directly and keeps the returned `Holder` in `_listHolder`. A non-null holder is the "already loading" guard. Both callbacks null it out. Teardown releases it with `SafeRelease` from `Scripts.Utils`. The failure callback receives a status, a `ResponseError` and an `ErrorMessage`, and ignores all three. So one failed or stalled call ends the attempt, and nothing in this class tries again.

The project already has a request abstraction under `Game.Requests` that handles retries and per-attempt timeouts. I'd rather build on that than write a retry loop or a coroutine here. I'm adding an `OfferListRequest` that takes success and failure callbacks, a retry count and a timeout array. I'm giving it two retries and timeouts of 1 and 5 seconds, so the first attempt fails fast and later ones get more room. I need to check how the base class maps the timeout array onto attempts when the attempt count and array length differ. Both callbacks now take the request itself, and success reads `request.Response` to get the `OfferListMessage`. The rest of the parsing stays as it is. Teardown becomes `Request.Stop(ref _listRequest)`, which should stop the request and clear the field in one step. `Scripts.Utils` is no longer needed here.

The guard in `LoadOffers` changes from a null check to `_listRequest != null && _listRequest.IsActive()`. That way a request that has finished but somehow wasn't cleared doesn't block a reload for good. Both callbacks still set `_listRequest` to null. One edge case: if a callback could fire after teardown, `Request.Stop` has to prevent it. Otherwise `OnOffersLoaded` would refill `_offers` on a disposed manager. I should confirm that stopping a request suppresses its callbacks. Elsewhere, the inbox UI now compares against `FetchStatus.Success` instead of `Requests.RequestStatus.Success`. That suggests the request namespace's status naming is changing alongside this work, so any other users of the old enum need a look.

A test should pin down four things. A failed first attempt followed by a successful retry fills the offers. Exhausting every retry calls the failure path exactly once and clears `_listRequest`. A second `LoadOffers` while a request is active starts nothing new. Teardown during an active request stops it, and no callback runs afterwards.